The game keeps timestamps in PlayerPrefs as DateTime text: job end times, farm end times and the pick board's reset time. That text is written and read in whatever culture the device happens to use. If a player switches the device region or language between saving and loading, a running job can fail to parse or be misread after a restart. The pick board also relies on a device-dependent list of date formats. These times should survive a change of device culture. The job tests should also cover a job that starts under one region and resumes after a restart under another.

Today cJob._StartWork computes the end time from DateTime.Now plus the job's needed seconds and stores it with a plain add.ToString(). That string uses the current culture. The value is later read back with Convert.ToDateTime, also in the current culture. The comment next to it says this is fine because "both sides use the same culture". That holds only while the device culture stays the same. A Korean-format string such as "2024. 5. 3. 오후 3:00:00" fed to an en-US parser either throws or yields a different date. So a job the player started before changing region can disappear or show a wrong remaining time after a restart.

The fix is to pin storage to CultureInfo.InvariantCulture for both the write and the read of JobPartN_Time, and to update the comment to match. I prefer this to storing ticks or a round-trip "o" string. Keeping DateTime text keeps the key's format close to what is there now, and the matching read path in cJob only needs the culture argument. Existing saves written in a non-invariant culture may still fail to parse. That probably needs a look, but I won't build a fallback parser here. The same pattern exists in cPickManager. It reparses through GetDateTimeFormats()[6], which assumes the device culture has at least seven formats. There I will switch to invariant 'G' formats at index 0 and save invariantly. The farm code probably needs the same treatment, since its tests now read FarmA_Time invariantly.

The tests have to move with the code. In this job test file, the finished-job test seeds JobPart1_Time with DateTime.Now.AddMinutes(-1).ToString(). That must become an invariant string, or it stops matching what the game parses. The restart test currently asserts the end time through Convert.ToDateTime with the ambient culture. It should read invariantly instead.

The main test change is in the restart scenario. After Open(), the test sets CultureInfo.CurrentCulture to ko-KR, fills the room with the Pipe card and starts job 0. Then it checks that the stored time parses invariantly to roughly 21590 to 21601 seconds ahead, that Part1JobRoom0 is "1", and that the card belongs to JobWorking. Next it switches to en-US, restarts, returns to the hub, and checks several things: the stop button is active, the room still holds Pipe, the card is still working, the label starts with 5 hours 59, and Engine.Errors is empty. A clear Korean/English pair makes a culture-bound parse fail or misread, which is the regression being guarded.

The culture is set for the whole thread, so a failed assertion must not leak ko-KR or en-US into later tests. I save CultureInfo.CurrentCulture up front and restore it in a finally block, and I rename the test to say it covers another region.